The main window still carries a "Delete selected" click handler for library clips that nothing seems to use. It is dead code among other unused members in the project. It should go, so the window code shows only behaviour that is actually live, while clip deletion everywhere else keeps working.

Today the nested sealed partial class uz holds an async void handler, gpr. It collects every clip in `all` that passes IsSelectedClip and asks once through window.Confirm with "Delete {n} clips?". Inside window.Guard it then calls ClipLibrary.Delete on each clip with window.ClipFolder, clears selectedClips and calls ShowClips(0). As far as I can tell nothing subscribes gpr to any button or menu item. It is probably left over from a bulk-delete entry point that no longer exists. I am clearing it out in the same sweep as the unused logoutButton field, MusicRail53.Duration, the xn struct and the orphaned SocialService helpers.

The other choice would be to wire it back up. But nobody is asking for bulk delete, and keeping an unreachable handler only misleads readers. Because uz is partial, other parts of it may still exist, so I remove only this piece. Before I do, I search the whole project for any reference to gpr. I also check that Confirm, Guard, selectedClips, IsSelectedClip and ClipLibrary.Delete still have callers elsewhere, or that they become dead in turn. The tests should pin down that the build compiles and that the single-clip delete path still confirms, deletes and refreshes the list as before.